When an item's value can't be compared against its configured operand, for example because of a type mismatch, the exception escapes the evaluation and aborts it. The evaluation should log the error and treat the condition as not met. Separately, the "value did not change" check sometimes misses a real change and should detect it reliably.

The evaluation path calls CompareValues on Item.Properties.Value, vcompare and ValueOperandOne.Operand with nothing guarding it. If that comparison throws, the whole evaluation stops, and every check further down never runs. I'll wrap just that call in a try/catch, write the exception through LogTrace.WriteError and set bEval to false. Failing closed makes sense because an operand we can't compare shouldn't trigger anything. The second-operand comparison has the same exposure, and I'll need to look at whether it can throw too.

For ValNoChange, the code compares m_oldvalue with the current string value near the end of the method. By that point the intermediate logic may already have modified m_oldvalue, which can hide a genuine change. So I'll record m_oldvalue at the top of the else branch and compare against that snapshot, while still writing the new value into m_oldvalue when a change is found. Tests should cover an operand that can't be compared, checking that it is logged and bEval is false, and a value change that still resets the no-change timer.